CGWeb, the web code generator, is missing pieces that the rest of the tool expects on its main form. The generators need one shared place for the form manager and element type they work with. They also need a consistent way to name generated classes, namespaces and files with "T1" plus the current tax year, such as "PageT124" or "DataT124.xml". The variables-path and target-folder browse buttons do nothing. CGWeb should build again and produce correctly year-stamped output, so the new test project can check generated files by name.

Right now Form1 has only the GenSettings accessor and Gen. The web generators (CGWebPagesData and the package, link and rollforward generators) read a form manager and an element type from the form, and they need a shared naming rule for what they emit. Nothing on Form1 supplies either one. The browse buttons next to txtVarPath and txtTargetFolder, and probably two checkbox events, are likely wired in the designer to handlers that don't exist. I still need to check the designer file to confirm that.

I'll add public static FormManagerCtrl and ElementType fields, since the generators are static and reach the form statically. Version will be a getter over TaxElements.OptionsMgr.YOR.ToString() that reads the value on every access. I'm not caching it or keeping it in Settings, because the year can change after startup and output names must follow the current option. MakeClassName, MakeNameSpaceName and MakeFileName all use the same "{0}T1{1}" pattern, and the file version adds ".ext". One SelectFolder helper serves both buttons. It opens a FolderBrowserDialog seeded with the textbox's text and only writes back when the user clicks OK, so cancelling keeps the old path. The checkbox handlers stay empty and only satisfy the event wiring.

Other parts move with this work. ElementTypeMgr hands out default ElementTypeImpl instances, GenDocument becomes public, and Targets becomes a public property. The test should invoke GenRollforwardLoader through reflection and look for the file named by MakeFileName("RollforwardLoader", "cs") under Rollforward. It should also check that the class declaration uses MakeClassName("RollforwardLoader"), so the naming rule and the YOR-based version stay fixed.